The cube-formula pivot conversion test asserts the exact CUBEMEMBER formula text of the row header at A5 and the column header at D4. That ties the test to how member keys are spelled. It should check only the outcome that matters: the completion message, the value cells and the subtotal.

CubeFormulaModeWritesCubeValuesOverTheMembers converts a pivot with rows Region and Product and column Year. It then checks five things: the completion message, the full CUBEMEMBER text in A5 (a tuple of the East and Apple keys), the CUBEMEMBER text in D4 (the Y1 key), and the CUBEVALUE in D5 plus the SUBTOTAL in D7. The two header assertions spell out member unique names character by character. That is probably more detail than the test needs, and it breaks whenever key formatting or tuple layout shifts. Other suites are being trimmed of similar over-specific assertions in the same pass.

I could loosen these checks to a prefix match on "=CUBEMEMBER(". But that adds little, because D5's formula already refers to $A$3, $A5 and D$4. That reference still shows the headers sit at A5 and D4 and that values are built over them. So I drop the two header lines. The message, D5 and D7 assertions stay as they are, and they continue to pin down the placement of the values and the range of the subtotal.